The SignIn test helper repeats its own copy of the login-page navigation: opening email sign-in, entering the address and reaching the already-registered page. Other helpers cover the same steps, so a change to the login flow means edits in several places. SignIn should reuse the shared navigation and behave exactly as before.

Right now SignIn waits for MainLoginPage, taps EmailSignIn, waits for EmailLoginPage, sets emailaddress, taps ButtonNext and waits for AlreadyRegisteredPage. Only then does it enter the password and wait for ProfilePage1. Those first steps are probably the same sequence the existing OpenSignIn extension already performs. Keeping two copies means a renamed control or an extra screen in the login flow has to be fixed twice, and the copies can drift apart quietly.

I'll make SignIn call phone.OpenSignIn(email) and chain the password entry, the ButtonNext tap and the ProfilePage1 wait onto its result. The return value and the default password stay as they are. Before relying on it, I need to confirm that OpenSignIn starts from MainLoginPage, returns the Phone, and leaves it waiting on AlreadyRegisteredPage, not a different page. Otherwise the password step would run against the wrong screen. The existing tests that call SignIn should still reach ProfilePage1 with the default and with explicit passwords.